In the data-entry options configuration screen, the latitude range boxes are mixed up. Entering seconds in the latitude-maximum row stores the value as the minimum's minutes, and entering minutes in the latitude-minimum row stores it as the maximum's seconds. Anyone setting a latitude bound gets a different range saved than the one they typed, and the geographic check then runs against the wrong range. Each row's minute and second boxes should save to that row's own fields.

In the designer code, 纬度_分minTextBox (bound to 纬度_分min) sits at (252, 23) with TabIndex 12. 纬度_秒maxTextBox (bound to 纬度_秒max) sits at (213, 114) with TabIndex 8. Both are 33 by 21. The two look swapped: the minimum-minutes box is placed in the row and tab slot that belong to the maximum seconds, and the reverse. On screen the row for each bound therefore holds a box from the other bound. The bindings and names are correct. Only the placement is wrong, so I will swap Location and TabIndex between the two controls. Rebinding each box to the other field would also make the saved values match the screen, but the names would then describe the wrong fields, so I am not doing that. I still need to check that no other latitude or longitude box already uses (252, 23) or (213, 114), and that the tab order now runs degree, minute, second along each row.

A test should find the row of 纬度_度maxTextBox and of 纬度_度minTextBox by matching Top inside groupBox1, then order each row by Left. Typing into the third box of the max row and the second box of the min row should save to 纬度_秒max and 纬度_分min in HCN. The geographic-check checkbox probably has to be checked first so that saving actually validates and writes those fields.